When a RAM1 or RAM2 address steps down past 0 through the decrement opcodes, it goes negative. Nothing catches this, so later RAM accesses go outside the table. Decrementing from 0 should wrap around to the top of the address range. This matches how incrementing already wraps at the modulo.

Right now the modulo doc comment says only equality is checked, so moving downward never wraps. DEC_RAM1 and DEC_RAM2 just do ramAddress1-- and ramAddress2--. Stepping down from 0 gives -1, which is not a valid index into RAM1 or RAM2. Indexing with it probably throws or reads the wrong place. Only the upward direction gets wrapping, via the equality check against modulo.

I'll add a check after each decrement. If the address is below zero, it becomes modulo - 1. When modulo is not positive, it becomes the last column of that table instead, which is GetLength(1) - 1. That is the mirror of the upward reset to 0. The fallback handles a zero or unset modulo, where modulo - 1 would still be negative. I'm using GetLength(1) on the assumption that dimension 1 is the address axis, which is worth confirming against how RAM1 and RAM2 are indexed. The modulo doc comment needs updating to match. Tests should cover decrementing from 0 with a positive modulo, with modulo 0, and for each of the two RAMs separately.